In the launch monitor's shot polling, the local variables that receive the two confidence values from the native shot call are named `confidence` and `camConfidence`. These names do not match the `SpinConfidence` and `TrajectoryConfidence` fields they fill. Rename them so it is clear which value is which, and so readers do not mix them up.

PollShot calls PdsNative.pdsdll_shot with a row of out parameters. Two of them come back as `confidence` and `camConfidence`. A few lines later, `confidence` goes into SpinConfidence and `camConfidence` goes into TrajectoryConfidence. The code works, but the names hide that mapping. "camConfidence" suggests something camera-related, which sits right next to the separate `cameraCount` out value. A plain "confidence" gives no hint that it means spin.

I am renaming the locals to `spinConfidence` and `trajectoryConfidence`. Each name then matches the property it feeds. The argument order in the native call stays the same, so the values bound at each position do not change. I am not changing the native signature's parameter names here; that can be checked separately. Nothing else in the method uses these locals beyond the object initializer. No behavior changes, so existing tests that assert SpinConfidence and TrajectoryConfidence should still pass as written.